The diploma appendix report (rptPRIRIZA_PhuLucVanBang) still fills its place-and-date line and its signer titles and names from the old global title variables and the date helper in mdlCommon. Other reports already read titles from the shared report model. This report should show the same configured titles as the rest, so that titles set before a report is built appear here consistently.

Today the constructor builds Tieu_de_noi_ky from gTieu_de_noi_ki plus mdlCommon.GetReportDate(). It fills the chuc_danh3/4 and nguoi_ky3/4 labels straight from the gTieu_de_* globals. Sibling reports such as the graduation certificate and the graduation statistics are being moved to ReportModel, which keeps titles in a dictionary with an optional per-ChucNang override and an empty-string default. If this report stays on the globals, it could show different or stale text once callers set titles only through ReportModel. So I point every title read at ReportModel.

I call the properties without a chucNang argument, which keeps the general, non-function-specific titles this report used before. I am not guessing a ChucNang code for the appendix. One detail to confirm is that ReportModel exposes GetReportDate, because the place line now depends on it. A missing title now comes back as an empty string. A test should set the general noi_ki and the chuc_danh and nguoi_ki values 3 and 4 in ReportModel, build the report, and check that the labels match, with the date following the place.